When several tagged objects are around, figure1 sometimes targets one that is farther away than another candidate. Distances seem to be rounded down before they are compared. The figure should always pick the truly nearest object, so its targeting looks correct to the player.

The nearest-target search keeps the best distance so far in an int, num, which starts at int.MaxValue. Each float distance num2 is checked against it, but on a win the distance is cut to (int)num2, and the comment even says 7.9 is kept as 7. A later object at 7.5 then fails the test, because 7 <= 7.5. So whichever object in an integer band comes first in the array keeps the target, even when a later one in the same band is closer. The stored value does not match what it is compared against.

I'll change num to a float and store num2 as it is. I won't round the incoming distance too, because that would still lose sub-unit order. The starting value still beats any real distance, and on an exact tie the earlier object still wins, since only a strictly smaller distance replaces it. I'll drop the truncation note from the comment. A test should put a tagged object at 7.9 before one at 7.5 and expect the 7.5 one to become target.